A tower sometimes ignores an enemy that enters its range right after another enemy in range was killed. The destroyed enemy's leftover entry breaks the target scan, so the newcomer is never targeted. Towers should reliably pick up new enemies whenever kills happen.

When an enemy enters range, the tower walks targetList. A non-null entry is handled in the matching branch, which probably appends co.gameObject once the scan reaches the last index without a match. A null entry, left by a destroyed enemy, is removed with RemoveAt(i) and the loop continues. This causes two problems. The entry that shifts into slot i is skipped. If the null was the last element, the loop ends without ever adding the new enemy. That second case is the usual one right after a kill, so the tower just sits there. CheckTargetList has the same skip, because it scans forward while removing.

In the null branch I will step i back after the removal. If the removed entry was the last one, meaning i now equals Count-1 (including -1 for an empty list), I add the newcomer there. This keeps the existing append-at-the-end logic rather than reworking the scan. CheckTargetList should iterate backward. LaserTower, BomberTower, Manager and MonSpawnTower have the same patterns and need the same treatment. A test should kill an enemy in range, step once, move a second enemy into range, and assert that it takes damage. It should run with one tower and with several.